The hotfix wrapper's file-copy routines for the ActPipeline and APFWInsight sections use unclear local names. The string that holds the comma-separated file list read from the config INI is called `asvList`, and the separator array is called `MyChar`. Neither name says what it holds. Sibling installer code in the same project is being moved to descriptive, consistent names. This file should read the same way so maintainers can follow the copy loops without decoding names. The cleanup must not change behaviour: the same INI keys are read, the same files are copied, and the log output is unchanged.

Two routines in this file follow the same pattern many times over. The first reads the ActPipeline section and the second reads APFWInsight. Each block seeks a reader back to the start, wraps it in an `AccessINI`, and calls `GetValue` for one key: "actpipeline", "css", "images", "lib", "libamchartsammap", the maps js and svg keys, "libcssimages" and "src", plus "hosted" and "libamcharts" on the Insight side. If the string that comes back is longer than zero, it is split on commas into an `Array list` and walked with a for loop that has a try inside. The string is declared once per routine as `asvList`, and the separator is a `char[]` called `MyChar` that holds a single comma. Every later block reuses both.

Nothing is broken. The problem is readability. `asvList` hints at some earlier meaning that does not fit what it holds now, and `MyChar` says nothing about its purpose. The sibling pipeline-copy code is being cleaned up in the same spirit: it is dropping `chTok` for `delimiters`, `sFISFile` for `sFileName`, and elsewhere `sActiny` for `sAct`. So the natural choice is `sFileList` for the INI value, which fits the existing "list of files returned from config INI" comment and the `s` prefix convention, and `delimiters` for the split characters, which matches the sibling file exactly.

I considered a larger refactor, because the code practically asks for one. Each block differs only in reader, section name, key and destination, so folding them into a helper that takes the key and target path would remove most of the file. But that changes control flow, how exceptions are scoped and how logging is ordered, and it has to be reviewed as a behavioural change. I am keeping this to a pure rename so it can be checked by eye, and leaving consolidation for later.

The edge cases are mostly about not missing an occurrence. Each routine declares its own `asvList` and `MyChar`, so both declarations need renaming, and every later assignment, `Length` check and `Split` call in that routine has to follow. If one occurrence is missed, the compiler reports an undeclared name. I will not touch the inner loop bodies, the `configINI` through `configINI10` readers, or the `Array list` locals. Renaming only these two identifiers cannot shadow anything, but it is worth checking that neither method already has a `sFileList` or `delimiters` in scope. The delimiter stays a single comma, and the `Length > 0` guard is kept as written.

Nothing outside this file refers to these locals, so the change stays here. The parallel renames in the sibling files are separate but follow the same convention, and it would be good to keep the naming aligned across all of them in one pass.

For verification, the project needs to build cleanly. Behaviourally, a test or manual run should feed an INI whose ActPipeline and APFWInsight keys hold comma-separated names, including an empty key and a list with an empty entry. It should then confirm that the same files land in the same destinations and the log lines are identical to before. That pins down that the split on comma, the empty-string guard and the per-key reads are untouched by the rename.